Cylinder-versus-cylinder intersection gives wrong answers near the ends of the cylinders. Two cylinders placed end to end, or one lying across another's end cap, can be reported wrongly, and the answer can change when the two arguments are swapped. The helpers beneath it have the same kind of fault. Line3d.ShortestConnectionPoint reports closest points for degenerate and parallel lines that do not lie on the other line. LineSegment3d.ShortestConnectionPoint can return a gap far larger than the real distance to a parallel line. I want these queries to be correct and symmetric, because collision checks depend on them.

I start at the bottom, with Line3d.ShortestConnectionPoint. When the second line is degenerate, the method treats it as the point p3 and sets both pa and pb to p3. That means pa does not lie on line1 at all. The foot vb is computed and returned, but it is never given out as pa. When the first line is degenerate, pb is set to p1 even though va, the point on line2, is already at hand. For parallel lines, pa is p1 and pb is p3, which is not a closest pair unless the two happen to line up. The distance in each of these branches is correct. Only the points are wrong. The fix is to report the foot on the other line in each case: pa becomes vb, pb becomes va, and for parallel lines pb becomes line2.ShortestConnection(p1). I keep the returned midpoint and the distance as they are.

LineSegment3d.ShortestConnectionPoint relies on that pa. It clamps toward pa and then measures the gap as the distance from sc to pa. Take a segment from (0,0,0) to (10,0,0) and a parallel line through (-30,1,0) and (5,1,0). Here pa is (-30,1,0), sc clamps to the segment start, and the gap comes out near 30 when the true value is 1. Correcting pa would help, but the quantity the caller actually wants is the distance from the chosen segment point to the line. So I measure it directly with line.PointDistance(sc). That gives the right gap however pa was chosen, which is more robust than trusting the parallel branch.

In the cylinder-versus-cylinder code, the end-cap probe has three faults. First, n1vec %= n1vec % cylinder1.Direction computes n × (n × d). That is perpendicular to n, not to the axis, yet the comment says the goal is the part orthogonal to cylinder1's axis. Crossing twice with the axis, (n × d) × d, gives that orthogonal part up to sign. Second, the probe's half-width is half the cylinder's Length, but a probe across the end cap should span the cap, so it should be half the Diameter. Third, the probe built on cylinder1's end is tested against cylinder1 itself. That check says nothing about contact with cylinder2, and it can only succeed trivially, because the probe passes through cylinder1's own cap centre. It has to be tested against the other cylinder. The second probe is the mirror image, so it gets the same three fixes, and the comment needs rewording to match.

I considered removing the end probes and depending on the axis-to-axis distance alone. That misses cases where one cylinder lies across another's cap, because the closest point on the capped cylinder's axis falls outside its segment. The probes exist for exactly that situation, so I repair them rather than remove them.

The edge cases I care about are parallel axes, because of the D2 branch, and coaxial end-to-end cylinders, where n1vec has no length and the HasLength guard leaves the probe degenerate. I also care about perpendicular crossings just above a cap. Cylinder3d.Intersects against a segment is now reached with the other cylinder, so I should check its behaviour for segments fully inside, starting inside, and lying just beside the cylinder.

For the tests, I want a table run against an upright cylinder of diameter 2, with every case checked in both argument orders. The table covers crossings at different offsets, parallel cylinders in contact or apart, a short parallel one that clears the side, coaxial ones that are separate or overlapping, and perpendicular ones above or brushing the top cap. The two older cylinder-pair assertions fold into that table. I also pin the line helpers: the parallel pb at (0,2,0), the degenerate pa at (3,0,0), and the segment gap of 1.